A trap emitter that is opened a second time does not behave like the first time when it carries effect 1005, the slowing trap. The emitter brings back the effect object it built before, but that effect never gets going again, so the player is not slowed. The other trap effects (1001, 1002, 1003) work when reopened. The 1005 effect should fire again when its emitter reopens, apply the slow, and lift it once its keep time runs out, exactly as the first opening did.

In EffectorControl, the branch that reuses an existing effect for 1005 re-enables E1's BoxCollider and sets EffectSelf to E1's parent object. It does not call play on E1. A comment there already notes that the other reuse branches do call play and this one does not. The collider is live, but the effect is probably never restarted, so its buff and keep-time timer do not run a second time. That would explain why VelocityCorrection never goes negative on the second opening. The fix is to call E1.play() in that branch after EffectSelf is set, the same as the other branches do, and to drop the comment that no longer holds. I prefer this over building a fresh effect object each time, because the code plainly means to reuse E1, and matching the other branches keeps all four effects consistent.

The existing CombatTests theory opens the trap only once, so it never reaches the reuse path. I'll add an opened count to each InlineData row and loop over it: 1 for 1001, 1002 and 1003, and 2 for 1005. Each pass runs a frame, calls EffectorControlClone with the same ControlId 9, waits until the effect is on, then checks that it turns off after keepTime within 0.1. The final blood check stays as it is. The 1005 row keeps expecting 3, which means slowing twice must not cost extra blood. It would be worth a look whether 1001–1003 should also be reopened in the test, but I'm keeping this change focused on 1005.